The SignDoc service clients are hard to read. Each one has vague names like `temps` and `temp`, and an else branch that stores the error message in an unused variable called `tempMassage` and then drops it. The response handling should be clear and consistent across these services, without dead code.

In the login call, the code deserializes the body into a `ResponseModel` named `temps`. On "success" it deserializes `ResponseObject` into a `LoginModel` named `temp` and copies `access_token` onto `loginModel`. Otherwise it assigns `temps.Message` to a local that nothing reads. That else branch has no effect at all: it neither logs, throws nor returns anything. Removing it does not change behaviour, because a non-success response still leaves `access_token` untouched. I will rename `temps` to `responseModel` and `temp` to `reply` so the two deserialization steps can be told apart.

The same pattern exists in the template, task and client services, so I am making the same cleanup there. In the client lookup, the "failed with empty message" branch that calls `CreateClient` has to stay; only the trailing dead else goes. Surfacing the error message properly is a separate change. I am not touching the blocking `.Result` calls or the missing null checks either. Existing tests should still pass, and that both paths keep their current results is worth confirming.